When a message with attachments is saved, the attachment folder's name comes from the requested destination file name. It can differ from the page actually written to disk, for example after renaming or shortening. The attachment folder should always match the saved page's name so the two stay paired.

Right now, when the message has attachments, destFilePath is built by trimming trailing backslashes from p_Params.DestinationFolderPath and appending RemoveInvalidCharsFromFileName(p_Params.DestinationFileNameWithoutExtension). That is the name the caller asked for, not necessarily the name the page ended up with in SavedFilePath. If the saved name was altered along the way, the folder and the page drift apart. The fix is to derive the base from SavedFilePath itself by cutting off Message.FileExtension's length. The existing GetShortFilePathIfExceedsLongPath and RemoveInvalidCharsFromFilePath steps still run on that base afterward.

This relies on SavedFilePath being set before this block and ending with Message.FileExtension. I should confirm both, because Substring would misbehave otherwise. The same derivation appears in the other writers so that all formats behave alike. A test should save a message whose name gets changed on save and check that the attachment folder name equals the page name without its extension.